When the game runs on an iPhone, the server-data check still uses the Android entries. Maintenance status, the maintenance message and the version number all come from the Android values. Because of this, iOS players can be let in during an iOS-only maintenance, see the wrong message, or miss an old-version warning. iOS devices should use the server's iOS status, message and version, and Android should behave as it does today.

In the server-data parsing, platform_int is always taken from returnData.serverData.android. The message is read from objectList[0]["message_android"] and statusKind from "status_android". The cause is simple: the platform is never consulted at all. A local platform value of type PLATFORM_KIND is already present, so I can check whether it equals PLATFORM_KIND.iOS. From that I pick the key suffix, "iOS" or "android", and pick serverData.ios or serverData.android for the version. I'll build the keys from that suffix instead of writing two separate parse branches. That keeps the STATUS_KIND conversion in one place. The key casing has to match the server exactly, "message_iOS" and "status_iOS". Any platform other than iOS falls back to android, which keeps the current behaviour for everything else.

The title test should set Application.platform to IPhonePlayer. It should then serve status_android as 0 and status_iOS as 2, with an iOS message, and expect that iOS message to appear. After that it should clear the iOS status and raise the "iOS" version, and expect StringTable.TITLE_OLD_VERSION. The test must restore the platform in a finally block. I still need to check where platform gets set from the runtime platform.